The water element script is hard to read because nearly every expression is buried under layers of redundant parentheses. Examples include component lookups on the shared scripts holder, child lookups under the transform, the rarity sprite's material colour assignment, and the index arithmetic used to split the stats string. This makes the rarity and stat-parsing logic painful to review and easy to break when edited. I want the file to read as ordinary, idiomatic C# with exactly the same behaviour, matching the same tidy-up being done in the enemy scripts.

Right now `Element_Water` does three kinds of work. In `Start` it looks up two components on the `GameInfo_Scripts_Holder` object and grabs `UI_Canvas`, the info `Text` and `Sprite_Rarity` from its own transform. In `GenerateStats` it rolls a rarity tier (Parched, Soggy, Soaked, Drenched, Tidal, or a "No Bonus" fallback) and builds a "name | stat | amount" string. It then slices that string apart with `Remove` and `IndexOf`/`LastIndexOf`, and tints the rarity sprite's material. `ReceiveStats` and `ReceiveRarityColor` repeat the same parsing and tinting from outside input. All of it works, but each expression is wrapped in two to seven pairs of parentheses that do nothing. A line that only sets `material.color` on the sprite's `Renderer` takes real effort to parse.

The redundant grouping is the whole problem, so the fix is to strip it. I won't restructure anything. I could pull the repeated tier blocks into a helper, since they differ only in label, random range and colour. I could also swap `GetComponent(typeof(X))` with casts for the generic form. Both would be nicer, but each changes more than formatting and makes the edit harder to verify as behaviour-neutral. The same pure-parentheses cleanup is going into `Enemy_Head_Look_At`, `Enemy_Activity_Culling`, `Enemy_Boss_UICanvas_Camera` and `Enemy_Info_Send`. Keeping this file to the same scope keeps the batch consistent and reviewable. I'll also leave `FindChild`, the explicit casts and the `as Renderer` usage untouched.

The part that needs care is operator precedence, because removing parentheses is only safe where they don't change grouping. In `Remove(x.IndexOf("|") - 1)` and `Remove(0, x.LastIndexOf("|") + 2)`, the method call binds tighter than the arithmetic, so the offsets still apply to the index. For the colour assignment, the `as Renderer` expression must stay inside one set of parentheses before `.material.color`. Otherwise member access would bind to the `Renderer` type name rather than to the cast result, so I keep exactly that pair. For the `(Text)` casts, a cast has lower precedence than member access and invocation. So `(Text) this.transform.FindChild(...).GetComponent(typeof(Text))` casts the final `GetComponent` result, which matches what the old nesting did. The same holds for the two `GameObject.Find(...).GetComponent(...)` casts in `Start`.

Edge cases I'm deliberately not touching: the "No Bonus" path builds " | No Bonus | " where the first `|` sits at index 1. So `IndexOf("|") - 1` is 0 and `element_Name` becomes empty. The stat-amount slice yields an empty string, which is why that branch skips `Int32.Parse`. The Max Health and Max Mana branches cut the string at `LastIndexOf("|") - 1` and append a new amount multiplied by 10. The condition `Mathf.Round(Random.Range(0f, 5f)) == 1` and the other tier checks stay exactly as they are. None of this moves; I only need to make sure each arithmetic expression still produces the same integer argument.

Nothing outside this file depends on its formatting. The public method signatures (`Start`, `GenerateStats`, `ReceiveStats`, `ReceiveRarityColor`) and the fields they assign are unchanged, so callers sending stats or colours via messages are unaffected.

For verification, a test should pin down the parsing. Feeding `ReceiveStats` a string like a coloured name, a stat type and a signed number should yield the same `element_Name`, `element_Stat_Type` and "+"-prefixed `element_Stat_Amount` as before. The "No Bonus" input needs a check too. `ReceiveRarityColor` should leave both `element_Rarity` and the sprite material's colour equal to the passed colour. Beyond that, the main check is simply that the project still compiles.